In the direct-connect proxy client, the token a caller passes to a request keeps its abort callback registered after the request completes. Cancelling that token later, even for unrelated work, aborts the whole client channel and breaks other calls on it. Cancellation should only abort while its own request is still running.

Right now the request wrapper calls token.Register with a callback that logs "aborted" and calls Abort(), then awaits the request. It ignores the CancellationTokenRegistration that Register returns. The callback therefore stays attached to the token for as long as the token lives. If a caller reuses a long-lived token, or cancels it after getting a result, Abort() tears down the channel. Any other in-flight calls on this client then fail. The registrations also pile up on the token's source, one per request.

The fix is to scope the registration with a using block around the await, so it is disposed whether the request returns or throws. The existing catch blocks still see exceptions as before. A try/finally with an explicit Dispose would do the same thing with more noise. The sibling implementation has the same pattern and needs the same change. Its comment should say that cancellation aborts only while the request runs. A test should complete a request, cancel the token afterwards, and check that Abort is not called and the client is still usable. It should also check that cancelling during the request still aborts.